A voice set to start at zero volume never becomes audible when FadeIn is called in the same frame the voice is created. That FadeIn arrives before Start runs, and Start then resets the voice to silent. Code that spawns a zero-start voice and fades it in right away should hear it ramp up, not get silence.

Today, when volumeStartZero is set, Start forces both fade and fadeTarget to zero. That assumes nothing has asked for a fade yet. But a caller that instantiates the voice and calls FadeIn in the same frame runs before Start. FadeIn sets stopWhenFaded to false and calls StartFade toward 1.0 with fadeInTime, and then Start overwrites fadeTarget with zero. The request is lost and the voice stays silent. FadeOut in that window is harmless, since its target is zero anyway, but it should count as an explicit request too.

I'll add a private flag that FadeIn and FadeOut set. Start still sets fade to zero so the ramp begins from silence, but it keeps fadeTarget when a fade was already requested. I'd rather not move the initialisation into Awake or make StartFade defer itself, because the other Start branches (fadeInTime, sequence crossfade) rely on this ordering. The comment in Start should describe the early-FadeIn case. A test should create a zero-start voice, call FadeIn before its first frame, and check that the volume rises toward 1. A second test should check that a zero-start voice without FadeIn stays silent.